The CE enable/disable handler, like several other SECS handlers, still depends on the old constant holders `hc` and `tmc`. That set of constants is being retired. Without them the handler no longer builds. The handler should read the CEID as a U4 item through the HSMS library's own item code and should still log history entry 504. It should also refresh the CE tab of the main form, so the screen keeps updating when a CE's enabled state changes.

Today the handler reads each CE pair from the message. It calls `D_GetItem` with `hc.TYPE_UINT4` to read the CEID, with a note that passing a uint reads it as a ulong. It reads the enabled flag with code 9. It then records the change with `put_hist_data(hc.HOST_CE_CHG, ...)` and calls `wm_msg.send_refresh_msg(tmc.CEID, ceid)`. The sibling handlers are all dropping `hc`, `d_form` and the other legacy enums in favour of literal history codes (206, 211, 229, 506, 507…) and `formMain.TABX_*` tab indices. I'm doing the same here: `ZalvaLin.HSMS.ICODE_U4` for the CEID read, 504 for the history code, and `formMain.TABX_CE` for the refresh. Another handler is also moving to `TABX_CE` for its refresh after a CE-related change, so the tab index is consistent. The `Define.ITEM_U4` alias would also work, but the library constant is the direct source. I leave the enabled-flag read with code 9 as it is.

The point to verify is that 504 equals the old `HOST_CE_CHG` value. The history viewer probably keys entries by this number, so a mismatch would mislabel the records. I also need to check that `ICODE_U4` keeps the same four-byte unsigned read, so the `ceid` width doesn't change. A test should send a CE enable/disable message with several CEIDs. It should then check the history rows under 504, the stored `set_enabled` state, and that the CE tab receives the refresh with the right CEID.